The COM event provider for the progress notification sink is hard to read and check. Its Init builds the event interface's IID from a sixteen-byte literal that nobody can verify by eye, and each handler add goes through a scratch cookie variable and a redundant cast. A comment there also says the FindConnectionPoint call throws when the container lacks IConnectionPointContainer, although the constructor's cast already covers that. I want the IID to visibly come from the event interface, the add paths to be plain, the comments to be accurate, and the runtime behaviour to stay the same.

Today Init builds a System.Guid from a sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local named tmp and is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. That cast does nothing, because tmp is already declared as that type. Each add accessor (OnNewActivity, OnAbortAction, OnProgressChange, InitializeActivity, OnDeleteActivity) creates an IProgressNotificationSink_SinkHelper, declares int cookie = 0, calls Advise with out cookie, and copies the value into helper.m_dwCookie before it sets the delegate. The code works. The trouble is that a reader cannot tell from it which interface the connection point belongs to.

The byte literal is what hides that. If it were ever edited or copied wrongly, FindConnectionPoint would fail at run time and nothing would point back to the cause. IProgressNotificationSink already carries its IID, so reading typeof(IProgressNotificationSink).GUID states the intent and cannot drift from the interface declaration. I still need to confirm that the interface has an explicit Guid attribute with the IID the component expects. Without one the runtime would derive a different IID and the lookup would fail. I won't assume the literal and the attribute agree; I'll check the attribute against the event interface the component publishes. The same pattern appears in the providers for _WindowsEvents and _MainWindowEvents, so I'll change those too so all the event providers read the same way.

I could keep the locals and only swap the GUID source. But the locals only exist to hold a value before it is copied into a field, and out can write straight into m_ConnectionPoint and into helper.m_dwCookie. That requires m_dwCookie to be a field rather than a property, and it has to be an int. I'll check that on the sink helper class. I'm not changing order: the cookie is still stored before the delegate, and the helper is added to m_aEventSinkHelpers only after Advise returns.

The edge cases are about failure and timing. Init runs inside the caller's lock and only while m_ConnectionPoint is null. If FindConnectionPoint throws after interop has written its out value, the most that can land in the field is probably null, which leaves the state Init was entered with. If Advise throws, the helper is local and never reaches the list, so no cookie is left behind and nothing needs an Unadvise, as before. A callback that arrives during Advise still finds a null delegate and does nothing, so OnAbortAction returns 0 in that window. The comments must say exactly that. The sentence in Init claiming the FindConnectionPoint step throws on a non-container is wrong and should say the constructor's cast has already thrown. The Advise comment should say the cookie goes into the helper before the delegate is stored.

Nothing else should need to change. The remove accessors and any cleanup code read m_dwCookie and m_ConnectionPoint as before, and the list is still recreated on each Init. Still, I'll look over the remove paths and any dispose or finalizer logic to make sure they rely only on those fields.

A test should use a fake IConnectionPointContainer that records the IID it is asked for and returns a fake IConnectionPoint. That fake hands out distinct cookies from Advise and records the cookies passed to Unadvise. The test should check three things. First, the requested IID equals typeof(IProgressNotificationSink).GUID. Second, each add stores the cookie that its own Advise returned, so adding the same handler twice gives two cookies, and each remove unadvises the matching one. Third, a failing Advise leaves the helper list and the connection point unchanged, so a later add still works.